The round tests close the result and ranking screens in several hand-written ways. Some tests wait for a screen and let it slide in before tapping. Others tap straight away, or tap the next screen without waiting for it first. In the world tour win test, the tap on the race result screen is not preceded by a wait for that screen to be drawn and slide in. This makes the tests fragile and hard to read. I want every test to dismiss these screens the same reliable way. The stage-entry test should also confirm that the white fade-in has finished once play starts. An unused helper in the test class can go.

Today each test in RoundTests dismisses the post-race screens with its own mix of steps. The usual pattern is to wait with Until for the screen's background sprite to be drawn, run "wait 10" so it finishes sliding in, then "tap 480 320". The win test does not follow it. After checking the first-place character sprite it taps at once, without waiting for "img/bg/cps_bggree_0" to be drawn. It then taps the ranking screen with a "wait 10" run before and after the tap. The failure, timeout and pass-through-ranking tests spell the full sequence out each time. The copies have already drifted apart, which is the cause of the inconsistency.

I plan to add one small helper that takes the screen's sprite name. It waits until that sprite is drawn, waits 10 frames, and taps the centre. It is built on the existing Until and Drawn helpers, so it uses the same default frame limit and assertion. I prefer this to a helper that closes the result and the ranking screen together. The last test closes the result screen and then stops on the ranking screen to check Game.ranking and the RANK_ prefs before anything is tapped, so a combined call would not fit it. A single-screen helper also keeps the screen name visible at each call site, and that is what the tests are actually checking.

With the helper in place, the win test closes "img/bg/cps_bggree_0" and then "img/bg/rnm_bg0_0". Its Game.ranking and RANK_eb_00__CHR_1 assertions now run after the ranking screen has been tapped, not while it is showing. That should be fine, because those values are probably set when the ranking is computed, not when the screen closes. Still, I need to check that tapping does not reset them. The old trailing "wait 10" stays before the STATUS_COMMENDATION check. The failure test, the parameterised exit test and the not-enough-points test become two Close calls each, with their surrounding assertions kept. In the not-enough-points test, the cp_rankp check moves to after the result screen is tapped. It is a race result, so it should not change on the tap.

In the stage-entry test, I add a check once Game.status reaches STATUS_ONPLAY. The SpriteEffect on the "guieffect" object should have alpha exactly 0f, which means the white fade-in has fully cleared. The comparison is exact. I am relying on the effect settling at zero, not at a small leftover value, and I want a test run to confirm that. If the effect clamps to zero at the end, the check is stable. If it does not, the check would point at a real bug.

The static Sys property that fetches GameSystem from "level" is unused in these tests, so I remove it. Nothing else in the file should refer to it, and no other code file depends on a test class's private helper.

On edge cases: the helper's Until asserts if the screen never appears within the default frame count, so a screen that never shows still fails loudly at the right spot. Tests that only wait for the retry/exit buttons after the ranking screen still need that separate Until, because Close does not wait for whatever comes next. Overall, the tests should pin down that each result screen is really drawn before it is dismissed, that the ranking outcome and saved prefs match, and that play begins with the fade fully gone.